A civilian who has seen the shooter keeps getting a fresh flee action: when the shooter drops out of sight, or when the current action is simply still running, the civilian rebuilds it and restarts its course. Once it starts fleeing, it should keep the same flee.

Right now testState takes check_state() and restarts the coroutine only when the state matches the current one and its action is not running. Any other case falls through to the branch that runs when temp is 0 or seenShooter is set. So a matching state whose action is still running gets rebuilt whenever seenShooter is true. Worse, once the shooter leaves line of sight, check_state no longer reports danger, but seenShooter still sends the civilian down that rebuild branch. The result is a new Flee_Danger and a lost course.

I'll make seenShooter pin the chosen state to States.DANGER, so check_state no longer matters after the first sighting. I'll also treat "same state" as "keep the action" whether or not it is running, and restart its coroutine only when it has finished. The test should let the shooter be seen, then destroy its collider, and assert that the very same Flee_Danger instance survives the next half second.